The navigator has two gaps. When a user picks several rows and then clicks on a different set of rows, the model selection should end up as just the second set, not a mix of both. Separately, opening the navigator on a project that has never been saved, after a cost file has been loaded, should show the entered cost and an empty project name.

The navigator test currently checks single-row behaviour: a property is assigned to 107 and that row shows "+" in ABC. What it does not cover is how clicking on rows syncs back to the CAD selection when the tree list view has several items selected. I want a multi-select pass. It clears `SelectedItems`, makes rows 101 and 107 visible and selected, and fires the protected `OnMouseClick` through reflection, since that is what drives the selection sync. It then does the same with 108 and 109. The assertion is that `cad.Selected`, sorted, equals exactly 108 and 109. That pins down that the second choice replaces the first rather than adding to it, and that every selected row is carried over, not only the focused one.

For the never-saved project, I give `Cad` a `path` argument, defaulting to "model.json", so a session can be built with an empty path. The new test writes a temporary cost file with 107 and 1250.5 and runs `CostExecute` on it, then `NavigatorElements`. It asserts that row 107's `digitalCostABC` is 1250.5 and that the first root `Node` has an empty Name. An empty document path must not break building the tree, and the entered cost must still reach the row. The navigator's name handling for an empty path probably still needs a look.